Lists that the UI binds to, such as language or filter lists, cannot be re-sorted in place today. Replacing the collection loses the selection and makes the view rebuild. Display names like "français" also show up in lower case. Lists should be reordered stably, with the view seeing each change, and names should start with a capital letter.

The extension class in JalleRio.Windows.Core.ViewModels only holds reactive helpers, such as turning PropertyChanged into an observable of Unit for chosen property names. It has nothing for ordering an ObservableCollection<T>. I'll add a Sort extension that takes a Comparison<T>. It builds the target order with OrderBy and Comparer<T>.Create, which gives a stable sort, unlike List.Sort. It then walks the target positions and calls Move only where IndexOf gives a different index. Each step raises a move notification, so bindings and selection survive, which would not happen with Clear and re-adding. IndexOf finds the first equal item, so a collection holding duplicate or equal-by-Equals items still needs checking. A test should confirm the final order, that equal keys keep their relative order, and that an already sorted list raises no notifications.

I'll add Capitalize next to it. It upper-cases the first character with char.ToUpper under the current culture and returns null or empty input unchanged. Tests should cover "français", an empty string and null. The interfaces becoming IDisposable belong to a separate concern, and their implementers will need a look.